The generic data-entry screen class is referred to in several different ways across the forms. This form uses a local alias for it plus the fully spelled-out `Interface_graphique.Interface_generique` path, while sibling forms import `ISaisie` as if it were a namespace. Now that the screen is meant to be the class `ISaisie` in `FICHSUP_T2A7.Interface_graphique`, this form no longer lines up with it. It should compile against that class so the new/update/delete entry flows can be exercised from the test project.

Right now this entry form, `SaisieForm`, gets at the generic screen in two ways. A file-level alias maps the name `ISaisie` to `FICHSUP_T2A7.Interface_graphique.Interface_generique`. Everywhere else in the file, the full path `Interface_graphique.Interface_generique.eRetourTrt` is written out. That path appears in the `_TypeTrt` field, in the constructor's `eTypeTrt` parameter, in the `Suppression` and `MiseAJour` checks that set the button text and load the stored record, and in the three `case` labels of the switch that validates and inserts, updates or deletes. The sibling forms do something else again: they write `using ISaisie;`, which treats the name as a namespace.

The screen now lives as a class named `ISaisie` directly in `FICHSUP_T2A7.Interface_graphique`, with a static way to build it for a given file type. That is what the tests need in order to open an entry screen and click its buttons. Once that holds, the alias here points at a name that probably no longer exists. Every spelled-out `Interface_generique` reference breaks the same way, so the form stops compiling.

I'll drop the alias and write `ISaisie.eRetourTrt` in each of those places. Because the form sits in `FICHSUP_T2A7.Interface_graphique.ListFicFichsup`, the simple name `ISaisie` resolves by walking outward to the enclosing `Interface_graphique` namespace. No new using directive is needed.

I could instead copy the sibling forms' new `using static FICHSUP_T2A7.Interface_graphique.ISaisie;` and write bare `eRetourTrt`. But this file already reads in qualified form, and keeping `ISaisie.` in front of each value makes it obvious the enum belongs to the screen. Keeping the alias and just retargeting it would only add a second name for a type that is already reachable. The comparisons and switch cases keep the same values, `Nouveau`, `MiseAJour` and `Suppression`, so the behaviour of each branch should not change.

The other forms need their `using ISaisie;` replaced with the static import, or they won't build against a class either. The class itself needs its factory that reads the STC or non-STC file list, the format reference and the parameters. I also want to check that nothing else in the project still names `Interface_generique` or treats `ISaisie` as a namespace. A stray alias elsewhere would probably be silently shadowed by the enclosing-namespace class, so a compile error will not always flag it.

The tests should drive this form through all three modes.
- New record: entering fields for each type (atu, ald, ivg, cnx, urg) stores one row in the current period, with the expected FINESS, type and year.
- Update: the screen opens on the last-entered record, and the form must show its stored count before the edit is saved.
- Delete: exactly one confirmation message appears, and the row disappears.
- Badly formatted input: the validation error surfaces as a single message and nothing is written.
- Duplicate key: it is refused.

Together these check that the `eRetourTrt` values still reach the right branch after the rename.